The two centering routines in ModeScrollController are hard to read because their locals have cryptic names: `sv` for the panel's UIScrollView and `cp` for the target position handed to SpringPanel. The explanatory comment on extraOffset also refers to `cp.x`, which tells a reader nothing. I'd like these renamed to descriptive names so both blocks, and the comment explaining the extraOffset example, are easy to follow. This is a readability cleanup only. Scrolling must behave exactly as it does now, including the spring strengths of 15 and 10000 and the extraOffset shift.

Two places in this class center the clipped panel on a chosen child. One is the else-if branch in the first method and the other is the branch in the method used when the page is enabled. Both fetch the UIScrollView from the panel into `sv`. Both compute `cp` as the negated InverseTransformPoint of the child's position. If the scroll view can't move on an axis, they keep the panel's current localPosition for that axis. They then subtract extraOffset from x and call SpringPanel.Begin. The first uses strength 15f and the second uses 10000f. The logic is fine. The problem is that `sv` and `cp` don't explain themselves, and the worked example in the comment, "cp.x = -300 - 200 = -500", depends on the reader already knowing what `cp` is.

I'm going to rename `sv` to `scrollView` and `cp` to `offset` in both blocks, and update the comment so it reads offset.x. A shared helper would be tempting since the two blocks are nearly identical, but they differ in spring strength and in the branch conditions around them. Pulling them into a helper would be a structural change, and this task is meant to be a pure rename. I'm keeping it that narrow so the behavior is obviously unchanged. I'm choosing "offset" because the value is a displacement relative to the panel, and the comment's arithmetic already describes it that way.

These are locals, so nothing outside the two methods refers to them and no other file needs to change. The things to check are that every use inside each block gets renamed and that no name collides with an existing `offset` or `scrollView` in the same scope. The compiler will catch both. No new test is needed. It's enough to confirm that centering still lands in the same place, with a child 300 units right of the origin ending up at -500 on x under the default extraOffset, and that the enable path still snaps almost immediately.